The method that builds the Latin keyboard layout is harder to read than it needs to be. Its local variable is called `latinKeyboard`, but it holds a `KeyboardContext`, not a keyboard, and the name repeats the enclosing `WP7.LatinKeyboard` namespace. The object's construction also uses a `global::` prefix that no other reference to `WP7.Keyboard.KeyboardMapping` in the method uses. I want the method to read consistently and name its objects for what they are. The three rows of keys, their order and the returned object must stay exactly the same.

The method creates a `WP7.Keyboard.KeyboardMapping.KeyboardContext` and stores it in a local called `latinKeyboard`. It then adds one `KeyMapping` per letter to that context's `KeyboardMapping` collection, each tagged with a zero-based row index. Row 0 gets q through p, row 1 gets a through l, and row 2 gets z through m. The method returns the context. The keys are added in left-to-right order, so the sequence of the `Add` calls decides what appears on screen.

Nothing here is functionally broken. The trouble is clarity. The variable name suggests the object is the keyboard itself. It is really the context that holds the mappings and, judging by the initializer comment, the row count. Because the namespace is already `WP7.LatinKeyboard`, the "latin" part adds nothing inside this method. Calling it `keyboardContext` matches its type and makes every `keyboardContext.KeyboardMapping.Add(...)` line read plainly. The construction is also the only place that spells the type as `global::WP7.Keyboard...`. Every `KeyMapping` reference below it writes plain `WP7.Keyboard...`, so the prefix is an inconsistency rather than a deliberate disambiguation.

I considered a broader fix as well: adding a `using` for `WP7.Keyboard.KeyboardMapping` and shortening every type reference. That would touch more than the naming problem and changes how the names resolve, so I am keeping the fully qualified `WP7.Keyboard.KeyboardMapping` form that the method already uses everywhere. I am also not collapsing the 26 explicit `Add` calls into a loop over strings. The existing comments describe the rows line by line, and that explicit order is what a maintainer edits when rearranging keys. The rename goes everywhere the local is used: the declaration, all the `Add` calls, and the `return`.

Dropping `global::` is the one point that needs care. Inside `namespace WP7.LatinKeyboard`, an unqualified `WP7` is looked up starting from the enclosing namespaces. If something named `WP7` existed inside `WP7.LatinKeyboard`, it would shadow the root namespace. The `KeyMapping` references in the same method already compile without the prefix, so the lookup resolves to the root `WP7` today. Removing the prefix from the constructor therefore changes nothing. I should still confirm that nothing in the project later introduces a nested `WP7` type or namespace under `WP7.LatinKeyboard`, because that would break every reference here at once.

The new local name must not collide with anything in scope. That includes a parameter, a field, or the method's own name if the method happens to be called something similar. The object initializer and its comments about row indices stay as they are. The comment says every row index used must be less than the count set there, and the indices 0, 1 and 2 do not change. No other file references a method-local variable, so callers are unaffected. The return type and the returned object are the same.

A test should pin the output and nothing about the naming. It should check that the returned context holds 26 mappings. It should check that the row-0 mappings are q, w, e, r, t, y, u, i, o, p in that order, the row-1 mappings are a through l as listed, and the row-2 mappings are z, x, c, v, b, n, m. It should also check that no mapping uses a row index at or above the context's configured row count. If such a test already exists, it should pass unchanged before and after the rename. That is the real confirmation that this is purely a readability change.